Choosing "fit to window" on the route map fails when the selected activity has no GPS track and its route is not shown on the map, for example an activity entered by hand. The map should simply stay as it is in that case. The goal is to have a regression test that pins down this behaviour.

The change touches only this test file, so the work is to add a test that reproduces the scenario. The existing zoom-to-fit test checks projected corners on a bare map. The new case needs a real logbook, so I build an `ImportFixture` and add an activity by start time only, which gives it no GPS track. I then wrap it in a `RouteControlItem` whose first argument is false, which I take to mean the route is not displayed. That item goes inside a `RouteControlSelection`, set as `SelectedItems` on a freshly created `RouteControl`, and then I call `FitToWindow`. The test passes if nothing throws. Whether `FitToWindow` already guards against a missing track still needs a look. If it does not, the fix belongs in the control, not here.

Creating a `RouteControl` and a logbook probably depends on a shared application instance. So I put the whole class in the "Application instance" xunit collection, which keeps these tests from running in parallel with others that use the same global state. I add usings for the fitness, visuals-mapping, UI-controls and import-export test namespaces. I dispose the control with `using`. The test only checks that no exception occurs; it does not check that the map is left alone.